Error logs in the copy-card controller are misleading. Every failure in this controller is logged as "Failed to start copy", including failures while continuing a copy, while generating, and while starting personalisation. Someone reading the logs after an incident cannot tell which step actually failed. Each operation's HttpRequestException and ArgumentException logs should name the operation that failed. The exceptions raised to callers should stay exactly as they are.

In the copy-card controller, several async operations share the same error handling. Each catches HttpRequestException and rethrows ConnectionException, and each catches ArgumentException and rethrows BlueXWorkflowException. Before rethrowing, each one logs "Failed to start copy | {Exception}: {Message}". That text looks copied from the start-copy method into the methods after it. So the continue-copy, generate and start-personalisation paths all report themselves as a start-copy failure. The exception and message placeholders are fine. Only the leading description is wrong.

The fix is to change the description in each of those three methods, in both catch blocks. The new texts are "Failed to continue copy", "Failed to generate" and "Failed to start personalisation". I keep the rest of the template and its arguments the same, so structured-log consumers keyed on {Exception} and {Message} still work. The thrown exception types also stay the same, so callers that map ConnectionException or BlueXWorkflowException to UI behaviour are unaffected. I considered a shared helper that takes the operation name. Three literal edits are smaller, and they keep each catch block readable where it is.

The same copy-paste slip probably exists elsewhere. The CidServer client has messages that don't match their calls, such as the preregistration and user-registrations failures. The view model's OnContinueCopyFailed and OnStartPersonalisationFailed handlers log args.Error in the ErrorCode slot where args.Code belongs. I'll correct those alongside this change. A test could use a fake logger, force each method to throw HttpRequestException and then ArgumentException, and assert on the logged operation name and on the exception type thrown.